When a mullion or transom has several neighbouring profiles on either side, the code that picks the nearest limit is wrong: it finds the largest "previous" value and the smallest "next" value but never looks at the second entry in each candidate list. If that second neighbour is the one that should bound the movement, it is ignored and the resulting distance or DLO limit is wrong. Both limits should be taken over every candidate. The fix is needed in the mullion and transom handling and in `cpl_front_DistDlo_chg`, so that all three give correct limits.

In each place the code builds `pre_act` as the maximum of `pre_acs` and `nxt_act` as the minimum of `nxt_acs`. It starts from element 0 and then loops `i` from 1 while `i < Length-1`, comparing against element `i+1`. So the loop visits indices 2 through Length-1 and index 1 is never compared. For `nxt_acs` with exactly two entries the loop body never runs, so the second neighbour is dropped entirely. It is an off-by-one: both the bound and the index are shifted rather than just the start.

The plain fix is to loop `i` from 1 while `i < Length` and read element `i`, which covers every element after the seed. I thought about replacing the loops with a LINQ `Max()`/`Min()`, but the surrounding code uses explicit loops and `Math.Max`/`Math.Min` throughout. Keeping the same form keeps the change small, and it leaves the seeding from element 0 untouched. The same pattern appears six times: `pre` and `nxt` in the MULLION branch, in the TRANSOM branch, and in `cpl_front_DistDlo_chg`. All six need the same correction, or the three callers will disagree.

I am leaving the surrounding guards as they are. In the mullion code and in `cpl_front_DistDlo_chg`, the `pre_acs` loop runs only when `Length > 2`; the transom `pre_acs` loop and every `nxt_acs` loop run when `Length > 0`. The branches before those conditions probably deal with shorter or empty arrays, and whether the `> 2` threshold is right still needs a separate look. With a single element the new loop does nothing and the seed value stands, which is correct. I also need to check that nothing downstream has been compensating for the wrong results, for example an extra tolerance added to the DIST or DLO write-back.

A test should build neighbour lists where the extreme value sits at index 1, for example a `pre_acs` of three values with the largest second. It should assert that the computed limit uses that value. It also needs a two-element `nxt_acs` where the second value is smaller, to check the minimum is taken from it, and a case where the extreme is last, to confirm the upper bound still reaches the final element. These cases should be run through the mullion, transom and `cpl_front_DistDlo_chg` paths.